Resolving a type that was never registered takes a confusing path today. The container looks at only the first interface the type implements, checks whether that interface is already registered, and then branches. Yet both branches end up registering the concrete type under its own name and throwing the same error. That interface check is arbitrary, because it depends on the order interfaces are reported, and it only adds noise. I want unknown types always registered under their own name, with the same error when that fails.

In RegisterAndResolveUnknownType, the code first calls InterfaceForUnknownType, which returns the first entry of GetInterfaces or null. If that interface's name is a key in internalContainer, the code assigns the matching entry to the registration out parameter. In both branches it then calls RegisterUnknown(null, type) and throws a TypeResolutionException with "Unable to resolve type with interface" when the returned name is empty. The two branches run the same registration and the same throw. The only difference is that early assignment to registration. Because the else branch never assigns registration and the method still has to set its out parameter, the later code must assign it on every path, so the early value is probably overwritten before it is used. I still need to confirm that against the rest of the method.

The fix is to call RegisterUnknown once and keep a single empty-name check with the same exception and message. InterfaceForUnknownType then has no callers and can go away. I considered keeping the interface lookup and making it check every interface instead of only the first. That would give weight to a check that never changes the outcome, so dropping it is cleaner. The comment should record the intent: the concrete type is registered under its own name even when one of its interfaces maps to another implementation, and an interface passed in gives an empty name, which leads to the throw.

Tests should cover three cases. A concrete type whose interface is already registered to a different implementation should resolve to that concrete type. A concrete type with no interfaces should resolve. Resolving an unregistered interface should still throw TypeResolutionException.